Calls to the Animation constructor, SwitchAnimation and SendNetworkInstruction across the codebase are cluttered with redundant casts such as (ushort)0, (byte)0 and (float)iNumber, and some results carry needless "as SortedAnimated" conversions. They should read as plain literals and values, with behaviour unchanged, so the code is easier to scan and maintain.

In this file the number animations are built with new Animation((ushort)0, (byte)0, ...), and the owner or server forwards the value with SendNetworkInstruction((byte)0, (float)iNumber). C# converts a constant int literal implicitly to ushort or byte when it fits, and converts an int to float implicitly, so these casts add nothing to overload resolution. They are noise left over in many places, and the related files show the same pattern being cleaned from SwitchAnimation calls and from _EffectMaster_AddEffect results, which probably already return SortedAnimated given how the callers use them.

So I drop the casts here rather than add helper overloads or constants. The edge case is overload ambiguity: if Animation or SendNetworkInstruction had another overload taking ints, a bare 0 could bind elsewhere. I need to check the overload sets before relying on this. Since it is purely syntactic, the real check is that the project builds and that the number sync and animations behave exactly as before.